Nothing currently guards two behaviours in the engineering core. Complex.Arg must give the angle in degrees in the right quadrant, including when the real part is zero. Enumerating a Curve must not leave its enumerator subscribed to the collection's change event. Regression tests should pin both down.

Both behaviours break quietly if someone touches them. An angle worked out from the arctangent of im/re alone would fold (-1, -1) into the first quadrant and would divide by zero when re is zero. So I want one point in the third quadrant, expecting -135, and one on the positive imaginary axis, expecting 90. I'll compare to 10 decimal places, matching the existing assertions in this class.

The enumerator on Points appears to listen to OnCollectionChanged so it can notice changes made during iteration. If it never unsubscribes, every finished foreach leaves a handler behind that keeps the enumerator alive. The backing field is private, and the class offers no public way to count handlers, so I'll read it through reflection on typeof(Points). This probably works because Curve derives from Points. After one complete foreach over a curve holding a single point, the field should be null. If the field is ever renamed, this test will fail and will need updating.